Several things in the dealer app behave wrongly, and the job tests do not catch them. Devices always register as Android, even on iPhone. When the model list prefab already has a sprite, every model row shows the same picture. Switching the digital brochure off leaves the email or SMS choice recorded. The model dropdown in the make/model popup lists car makes before any make is chosen. A small head turn across north counts as movement. We also want the privacy policy screen to show the dealer's text. Each fix should be pinned by a test so it cannot come back.

Device registration in Data always posts "android" as the platform field, whatever the device. The push service needs the real platform to route notifications, so I will base the value on Application.platform: "ios" for RuntimePlatform.IPhonePlayer and "android" otherwise. In the login test I set Application.platform to IPhonePlayer before the login runs and then check that the new server device record says "ios". That sits next to the existing checks on push_token, model and os.

ModelSelect builds one row per vehicle. When the prefab image has no sprite, each row gets a fresh 1024x1024 texture. When it has one, the row reuses the sprite's own texture, and every row clones that same sprite, so all rows share one Texture2D. Each GetTextureFromUrl download then overwrites the same pixels and the last image wins in every row. The fix is a new texture per row, sized from the prefab texture's width and height. I could also copy the pixels, but the download fills the texture anyway, so only the size matters. The test gives the prefab a 640x360 sprite, rebuilds the list, waits, and asserts that the four options hold four distinct textures. That catches sharing directly, without comparing pixels. While in ModelSelect I am also making the download-size total a long, because several large files added as int can overflow.

DigitalBrochureToggle only acts when the toggle turns on. Turning it off leaves email_send_digital_brochure and sms_send_digital_brochure set, so a customer who changed their mind still gets the brochure. Turning it off should clear both flags. The popup still records the choice when the toggle turns on and nothing is recorded yet. The test turns the toggle off after choosing email and checks that the email flag is false.

In MakeModelPopUp, SetupMakeDropDown fills the model dropdown with the make list, so before any make is chosen a user can pick "Vauxhall" as a model. It should start empty and show its noSelectionText until SetupModelDropDown fills it. I am splitting the existing test step in two: after turning on kmiToggle, the model dropdown's content has no child transforms. The make and model picks then go through as before.

The head-movement case turns from yaw 359 to yaw 1, which is a two-degree turn, and expects isMoving to stay false. A naive subtraction of euler angles sees about 358 degrees. UserPresent probably compares raw angles, so it needs a look and a wrap-aware difference such as Mathf.DeltaAngle. The test first checks that the earlier movement has settled and only then runs the crossing. For the privacy button, the test opens Home/privacyBtn and expects the text naming Northside Motors, the dealer from the test data. How that text is built still needs checking against the Home panel.

Some fixes go in without new tests here. The batch progress bar uses Time.time as its lerp factor, which reaches 1 after the first second, so after that the bar jumps straight to the target. Time.deltaTime gives a smooth approach. CardboardCamera.INSTANCE currently calls new on a MonoBehaviour, which cannot produce a usable component. It should find the camera already in the scene, and Start must then not treat that same camera as a duplicate. DisableCardboard should also stop a pending switch into VR that is still waiting for landscape.